When reading a metadata field name or a field value as a string fails in the native spectral library, the error is silently swallowed. Callers get garbage or empty results instead of an exception. Both lookups should raise a CvbException describing the failure.

Both string-reading helpers pass an error callback to the generic string-retrieval routine. One reads the field name through MetaDataGetFieldnameAsString, the other the value through MetaDataGetAsString. The success check is x >= 0. The callback calls CvbException.FromCvbResult(x, "Error getting field"), but judging by the name, FromCvbResult only builds an exception object. The lambda discards that object, so a negative result falls through as if nothing happened. The routine then probably returns whatever is in the buffer, likely an empty or partial string.

The fix is to throw the result of FromCvbResult in both callbacks. I could change FromCvbResult itself to throw, but other callers probably rely on it returning the exception, so that needs a look before touching it. Keeping the throw at the call site is the narrower change. I should also check elsewhere in the file for the same discarded-call pattern. A test should feed a failing native result for an invalid field and assert that a CvbException is thrown, while valid fields still return their strings unchanged.